Cart.StockUpdate builds its own Entity Framework context (DatabaseEntities) every time it refreshes stock figures. It should go through the program's shared data-access layer instead, like the rest of the UI now does. That keeps stock reads on one consistent path and stops the cart from depending on the raw EF configuration.

Today StockUpdate creates a new ElneTro.Data.Configuration.DatabaseEntities on every call. It queries context.Product with Where(...).FirstOrDefault() once for each cart line, or once for each component when the line is a menu. The menu line itself is not refreshed. The context is never disposed. The other UI services appear to be moving to the shared data manager, and this is the one place in the cart that still reaches into the EF configuration directly.

My plan is to take ElneTro.Data.DataManagerFactory.Instance and use its Product.Get(id) in place of the LINQ query. I am not reading from the UI Repository cache because it holds the catalogue view, and stock needs the current database row. The loop keeps the same shape and the same per-line and per-component queries. It still assumes every Id exists: like FirstOrDefault before it, Get probably returns null for a missing row, which would throw on prod.StockAlert. I'll check what Get actually does for an unknown Id. The doc comment needs rewording to match. A test should check that StockAlert and StockQuantity come from the DAO's StockAlert and Stock fields, for both a plain product and each menu component.